When the player taps the watch-ad button in the buy-lives dialog, the dialog shows the ad but tells no one else about it. The game controller needs to know about that click so it can run its own rewarded-ad flow and grant the life. Today it cannot react.

Right now BuyLifesDialog._OnAdsButtonClicked calls AdService.Instance.ShowSupersonicAd() and does nothing else. The dialog does raise YesClicked and NoClicked, but the ad path has no event of its own. So whatever owns the dialog never learns that the player picked the ad route. The controller can't tie the ad's reward back to this dialog and grant the life. The level-lost window has the same gap, and I'm giving it a matching event so both screens behave alike.

I'll add an AdsClicked event of type Action<Window>, shaped like the existing YesClicked and NoClicked. I'll initialise it to an empty delegate so it's safe to raise with no subscribers, and raise it with this right after the ad call. I'm keeping the ShowSupersonicAd call as it is, because moving the ad call out of the dialog would break callers that haven't subscribed.

One thing to check is whether a controller that subscribes also starts an ad itself, which would show two ads. The subscribers still need a look for that. A test should pin down that one click raises AdsClicked exactly once, with the dialog as the argument.